The belt flow arrow points the wrong way for belts running along Y. When the flow direction is set to positive Y, the arrow points toward −Y, and the reverse also happens. The overlay should show the configured direction, because users rely on it to read belt motion.

The direction switch has two Y blocks, and each is reached by the wrong case. The block reached for FLOW_BELT_DIRECTION_POSITIVE_Y starts rect1Y at (_BeltLengthMM / 2) - geoUnits. Its comment says that, with length 2000 and width 500, the shaft runs from 834 to 668 and the tip sits at 502. The tip is at a lower Y than the shaft, so the arrow points toward −Y. The other block mirrors this and points toward +Y, but it is reached for NEGATIVE_Y. Each block's geometry is consistent on its own; only the case labels are crossed.

I could negate the coordinates inside each block instead. Swapping the two case labels is smaller, though, and leaves each block's geometry comment true as written. The X-direction cases probably deserve the same check. A test should pin down, for each Y direction, that the tip coordinate lies beyond the shaft in the configured direction.